When a defender starts a tackle, or the goalkeeper rushes out to either side, while the ball is loose and nobody holds it, the game throws an exception. In that case the code still tries to tell the current ball holder that a rival's attempt to take the ball failed, but there is no holder to tell. A tackle or rush-out that begins with the ball free should simply go on without a holder and without errors, as it does when someone holds the ball.

Three near-identical branches in StateHandler set up a tackle or a keeper's rush-out. Each one has a block that runs only in the case where someone holds the ball. That block reads the holder's position with posXYToTemp and calls configureCatch_Translated with temp_pos_xy. After that block, the branch sets the dribbling run speed and then always calls notifyRivalIsTryingToTakeBallFail on the holder's ball_dribbling_handler. That last call sits outside the guard. When the ball is free, getPlayerWithBallControl() probably returns null, and the call throws. The code around it already treats the no-holder case as a real one, so only this notification is misplaced.

The fix is to move the notification inside the existing block. It then runs only when there is a holder to notify, next to the other holder-dependent work. The speed setup, setRotationTweenFromSpeed and setCollisionsEnabled(false) stay outside and still run either way. I could add a separate null check just around the call, but that repeats the condition the block already expresses. I make the same move in all three copies, because a fix in only one would leave the crash in the others.

A test should put the match in play, free the ball, set a team-1 player into each of ESTADO_TACKLE_R, ESTADO_SALIDA_GK_R and ESTADO_SALIDA_GK_L, check the state took hold, run some frames, and assert Engine.ExceptionCount stays zero. Separately, TWB_COBRO_SAQUE_DE_META_QUICKPASS_LONG shares 4032 with PWB_QUICKPASS_TO_PENALTY_POINT. I give it its own id so the goal-kick tactic can be identified in tests.